Setting the impawn quantity throws a divide-by-zero error when the bond's stock info is missing, because the minimum step is then zero. The quantity should still be accepted, just without step rounding, so the screen does not crash for such bonds.

The comment near the constructor says that without stinfo, MinStep stays 0. In PutImpawnQty the value is first capped at MaxValue. It is then trimmed down to a multiple of MinStep with `value % MinStep`. When MinStep is 0, that modulo throws, so any impawn quantity entered for such a record crashes. I could force MinStep to a default like 10 wherever stinfo is absent. But that would invent a lot size the bond may not have. It would also touch the constructor logic, which only sets MinStep inside the stinfo branch.

Instead I'll guard the rounding: only do the modulo when MinStep is nonzero. A zero step then means "no rounding", and the value passes through after the MaxValue cap. I'll update the constructor comment to match. A test should cover three cases. With MinStep 0, setting a quantity such as 1055 keeps 1055 and does not throw. With MinStep 10, the same value still rounds to 1050. The MaxValue cap must still apply in both cases.